The file-count step wraps each `Directory.GetFiles(...).Length` in `Math.Max(..., 0)`. An array length can never be negative, so the clamp does nothing and only makes the code harder to read. Simplify these counts so they state plainly what they measure. The counts themselves must not change.

When `bSearchOptionSet` is false, the code counts the files in `sFolder` twice. The first count uses `SearchOption.AllDirectories` and the second uses `TopDirectoryOnly`, both with the pattern "*.*". The comment says the same figure is reused as `iTotFiles` for the progress label. Each count passes through `Math.Max(..., 0)`. An array's `Length` is always zero or more, so the clamp has no effect. It also suggests to a reader that a negative count could appear, which it cannot. I'm dropping the clamp and assigning `Length` directly.

The values in `iAllFolderFiles` and `iTopFolderFiles` stay exactly the same, so the code that compares them and the progress label behave as before. `GetFiles` can still throw, for example on an inaccessible subfolder. That is not affected here, because the clamp never caught exceptions. Nothing else needs to change. A useful check is that an empty folder still yields 0 for both counts, and that a nested tree gives the same totals as before.